Two problems in the report input code. When column types are read, the data reader that the query opens is never closed, so the connection can be left with an open reader. And when a later operation fails, the exception is swallowed after the rollback, so callers never learn the work failed. Both should be fixed.

Right now the column-type lookup calls stmt.ExecuteReader().GetSchemaTable() inline. The reader it opens is never closed. The finally block handles the statement, but an open OleDb reader keeps the connection busy. Later commands on that same connection can then fail, and the reader only goes away whenever the garbage collector gets to it. The fix is to wrap the reader in a using block, read the schema table inside it, and fill types from the ProviderType column as before. Disposing it that way covers the exception path too, which closing it by hand after the loop would not. The loop bounds and indexing stay as they are.

In the other method, the catch on System.Exception calls rollbackCon(con) and then just falls through. Any failure there looks like success to the caller. Adding a bare throw after the rollback keeps the original stack trace. Wrapping the error in a new exception would add nothing here. Callers may now see exceptions they never saw before, so their handling probably needs a look.

Tests should check two things. First, a second command can run on the same connection right after the types are read. Second, when that operation fails, the rollback happens and the exception still reaches the caller.